The cart service-fee lookup is named for, and commented as serving, a list of cart IDs, but callers can only pass one cart at a time. Several controllers build invoice and supplement fee lists through this lookup. It should accept a set of cart IDs, and every existing single-cart caller should keep getting exactly the same fees for its invoice, so that invoices and supplements do not change.

In this controller, two branches do the same thing. Each removes the invoice's own transaction fees from sDtlFees, then calls _mvCartSrvcFeeQueryService.getMvCartSrvcFeesBycartIds(cartId) with a single cartId. The result is filtered by InvId against cartInvoiceDto.InvoiceNo and copied into MvSrvcTransFeeDto entries. The method name and the comment "distinct for the list of cart IDs" both describe a multi-cart lookup, but the single-ID argument does not match. The query service is probably moving to a collection parameter, so every caller has to supply one. I could add a single-ID overload beside it, but that leaves two entry points that could drift apart. Instead I wrap the existing cartId in a one-element array at each call site and leave the InvId filter and the loop as they are.

The same call appears in four places in the other controllers that build supplement and invoice fee lists, and each needs the same wrap. Other call sites of the method probably exist and still need a look. The main risk is that the lookup returns different rows for a one-element collection than it did for the bare ID, for example through different distinct handling. A test should pin down two things. For one cart, the fees filtered by InvId must match the previous single-ID result. For several carts, the lookup must return the distinct union of their fees.